The level flow tests look up the sling ball, the cage, the game controller and the boat by tag through `GameObject.FindWithTag`. The game scripts and the host's `GameObject` are probably settling on `FindGameObjectWithTag` as the single tag-lookup call. Left as is, these tests would either stop compiling or exercise a different lookup from the one the game uses. The tests should find tagged objects the same way the game does, with their behaviour and assertions unchanged, so the level flow keeps its coverage.

Today the `Shoot` helper grabs the ball tagged "Selected Ball" and falls back to "Metal Ball" with `FindWithTag`. The `Cage` property returns the "Target"-tagged object the same way. The hattrick test reads the `GultiControl` on the "GameController" object and compares the sling's parent to the "Boat" transform, again through `FindWithTag`. In Unity the two names do the same thing: return the first active object with that tag, or null. The need is consistency with the tag-lookup API the rest of the project relies on, which other files are probably moving to at the same time. I still need to check whether the host's `GameObject` keeps a `FindWithTag` alias at all.

I am renaming the calls rather than adding a `FindWithTag` alias on the host side. A second name is one more path to keep in sync, and tests calling the same method as the game code catch divergence in it. The null-coalescing fallback in `Shoot` only works if the lookup returns null when nothing carries the tag. I need to confirm `FindGameObjectWithTag` does that in the host and does not throw. Real Unity throws only for undefined tags, not for empty matches. I will also grep the rest of the test project for remaining `FindWithTag` uses.

No new test is needed. The existing flow tests should pin down the rest: shooting the cage three times still opens the hattrick window. The gifted ball ends up named correctly, tagged "Selected Ball" and parented to the boat. The gift and hattrick counters read 1. No exception lines are logged.